Many of the play-mode test suites build the same persistent objects the splash scene normally makes: the GameSetup object with its three menu scenes and loading-scene index, and a GamesparksManager. Each suite copies this by hand, and two of them also copy a fake loading scene that differs only in its loading time. The copies have already drifted: one leaves out the loading-scene index. I want one shared setup that every suite uses, so the suites stay in step with each other and a change to the start-up objects has to be made in one place only.

Today CampaignTests, RaceSetupTests, SaveTests, MenuHubTests, OptionsTests, ControlsLanguageTests and the RaceScene, OnlineScene and RaceLevel helpers each create a GameSetupScript, set MenuScenes to SplashScene, MenuScene and LoadingScene, set loadingsceneIndexInList to 2 through Host.SetField, and add a GamesparksManager. GhostAudioTests does the same but skips the index. CampaignTests and RaceSetupTests also each have a private BuildLoadingScene. It wires a LoadingScreenManager with its text, images and progress bar, adds one tip carrying a LoadingScreenTime, and hands it to ShowOneRandomImage. The only difference is the time: 1f in one, 3f in the other.

I'll add a shared static Scenes class. BuildPersistentObjects returns the GameSetupScript, because callers keep setting further fields on it, such as _currentLevel, _disableStartSequence and _summaryColor. BuildLoadingScene takes the loading time as a parameter. That is the only part that differs, so a parameter is cleaner than two near-copies or a default value. GhostAudioTests will now pick up the loading-scene index as well. That should be harmless, since it only loads SplashScene, but I want to confirm it. OnlineScene kept a reference to the GamesparksManager it created. The helper now creates that manager, so OnlineScene has to look it up with FindObjectOfType after the call rather than add a second one. RaceLevel must stop adding its own manager for the same reason.

No test needs new assertions. The check is that every converted suite passes unchanged. CampaignTests and RaceSetupTests should still see the loading scene time out with their own durations, and OnlineScene's Manager should be the single GamesparksManager in the scene rather than null.